User creation in SeguFuncs still calls the vendor login helper, the DocMan_CrearCarpeta parameter getter and the archivero builder. The other security code now runs on the async Dapper context. The create-user path should work the same way: create or update the login, then build the user's file structure when the parameter asks for it.

Right now the create-user block calls VendorParams.CreateLogin synchronously and returns false when it fails, with no notice to anyone. Folder creation depends on dpCx.GetParm(Parametros.DocMan_CrearCarpeta, true), then calls arch.CreateArchivero(userName, context). If that fails, a warning goes to the user, but the method still reports success. The surrounding security code is moving to async helpers that take the DapperContext, such as GetGrupoActualAsync taking the place of the static GrupoActual. These vendor and archivero calls are probably among what is left over. I want to keep the same flow and outcomes: a failed login still returns false quietly, and a failed file creation still only warns.

I'll replace the login call with CreateOrUpdateUserAsync(userName, password, dpCx). I'll read the parameter through GetParm("DocMan_CrearCarpeta", dpCx) by name. That call can return null or a value that isn't a bool, so I'll cast it with as bool? and fall back to true, which matches the old default. File creation goes through TryToCreateFilesAsync, passing the password and a true flag. Whether those helpers already exist, and what their parameters mean, still needs a look. Tests should cover a missing parameter (folders are created), a false parameter (creation skipped), a login failure (false is returned), and a file failure (the warning is shown and the method still reports success).